The keyword term file is always read as Windows-1252 unless it has a byte order mark, whatever encoding the user chose for it. Terms in UTF-8 or other encodings without a BOM come in garbled. The download link check can also fail when no record list exists.

Just before the term file is opened, the code works out `sreader_encoding`, which falls back to code page 1252 in one branch. The `StreamReader` then ignores that value and hard-codes `GetEncoding(1252)` with BOM detection on. So the selection is dead code, and any non-BOM file is decoded as 1252. Keyword searches in other encodings get mojibake terms and probably match nothing. The fix is to pass `sreader_encoding` in and keep BOM detection, so a BOM still wins. The comment needs to match. Blank-line skipping and untrimmed terms stay as they are.

Separately, the branch that enables `lnkDownload` calls `_record.Count` with no null check. If `_record` was never filled for this server, that probably throws. Guarding with `_record != null` first keeps the link disabled instead. Tests should cover three cases: a BOM-less UTF-8 term file read correctly when UTF-8 is selected, a BOM overriding the selection, and a null `_record` not throwing.